When an enum-typed option picker gets a new list of values with the same count as before, it keeps showing the old auto-generated localized labels, so entries display the wrong text. Separately, checking whether several values agree crashes when the first value is null. Labels should always match the current values, and null values should be handled without an exception.

In the Values setter, labels are kept whenever the new list has the same count as ValueLabels. That's right for labels a caller supplied, but for enum types the setter fills ValueLabels itself from LocalizedStrings.LocalizeEnum. Those generated labels then survive a later assignment of a different enum list of equal length, and the picker shows stale names. I'll remember the exact list instance I generated in a private field and, in the setter, also drop ValueLabels when it is reference-equal to that instance. Comparing contents instead of references would be wrong, because a caller could legitimately pass labels that happen to match. Caller-set labels are a different instance, so the count rule still applies to them. A test should assign two different same-length enum lists and check the labels follow, and confirm custom labels with a matching count are kept.

In the loop that compares each value to SelectedItem, SelectedItem.Equals throws when the first value is null. Switching to object.Equals handles null on either side. A test should pass a list starting with null and expect no exception and SelectedIndex -1 when the values differ.